The installer's Windows Forms tests create and drive their forms on whichever xunit worker thread happens to run them. The program itself has a single UI thread, and under Mono the Windows Forms synchronization context posts work to the thread that first used it. Tests that build a Wizard on one thread and run later on another can therefore hang or misbehave. The .NET 4.8 registry setup and restore is also copied across several test classes. I want every test's forms to run on one shared UI thread, and the registry handling to live in one shared place.

Today InstallEndToEndTests has its own FullKey constant and a private WithNetRelease(int?, Action). That helper remembers which key on the path to the .NET 4 Full key, the Full key included, is first missing and saves the key's values. It then deletes the key, writes only a Release DWord (or nothing for null), and runs the action. Afterwards it removes the keys it created or restores the saved values. NetInstallerTests repeats the same logic inline, except that it writes a string when the value is not an int. WizardTests builds its Wizard in a field initializer and drives it directly, so each test touches forms on whatever thread xunit picks.

The cause is the thread affinity noted in the task: Mono's WindowsFormsSynchronizationContext posts to the thread that first used it. Once one test has created forms on one thread, a later test whose forms live on a different thread may have its posted work delivered to the wrong place. Marking each test STA would not help, because each test would still get its own thread. What is needed is one long-lived STA thread that all tests queue work to. The caller blocks until the work is done, and the call's exception is rethrown on the test's own thread. I am putting this in TestSupport as OnUiThread, fed by a queue. That file already houses the modal-dialog helper, and it already states that nothing runs in parallel.

I am also moving WithNetRelease into TestSupport, along with the key path as NetFullKey. I am widening its argument to object so that NetInstallerTests' string case fits: an int becomes a DWord, anything else a string. In this file the end-to-end assertion switches to NetFullKey and the local copies go away. The wizard test wraps its body in OnUiThread inside WithNetRelease. The registry setup stays on the test thread, and only the form work hops over. The file check for Cygnus.exe stays outside both. The other tests call InstallController, not Wizard, so they probably need no hop, though that still needs a look. WizardTests must construct and dispose the wizard through OnUiThread too. Adding System.Threading to TestSupport clashes with the Forms Timer, so that reference must be fully qualified.

The existing tests are what should pin this down. Wizard tests in different classes must pass in any order without hanging. A failing assertion inside OnUiThread must surface as a test failure with its original stack. The IsNETInstalled theory must still cover the string-valued Release case through the shared helper.